The comments on the test helper that answers dialogs still say "job" for what the tests now call a "run". The documentation should use the current term, so readers are not confused by two names for one thing.

The helper in EA.Tests drives dialogs step by step. A WinForms timer waits for an open form of the step's type whose button is enabled, fills it in and clicks that button. If no answer comes for more than 30 seconds, it records "timeout" in Answered, clears m_Steps and closes every open form. Two comments describe this in terms of a "job": the summary says the helper answers the dialogs that a job opens, and the timeout comment says closing forms makes the job end so its test fails. The surrounding code probably calls this concept a run now, so those two comments are out of step with it.

The fix is wording only. I change "job" to "run" in both comments and leave the timer logic, the 30-second bound and the "timeout" marker alone. No behaviour changes, so no test needs to change or be added. It is still worth searching the rest of the project for other leftover uses of "job" in comments.